The measurement wrappers in the DalleVex.API3 namespace no longer compile. Their public methods take the API3 versions of SourceDataType and NumberOfGraphPoints, and the MeasurementType properties return the API3 MeasurementType. The underlying DalleVex.API measurement objects, however, expect and return the DalleVex.API versions of these enums. The wrappers pass the values straight through, which the compiler rejects. The wrappers should build again and forward data visibility, notes, timestamps, clearing and export calls correctly to the underlying measurement. Their public signatures must stay as they are, so existing API3 callers keep working without edits.

Today every data-related member on these API3 wrappers hands its arguments directly to Instance. That covers SetDataVisible, GetDataVisible, SetDataNotes, GetDataNotes, GetDataTimestamp, the indexed ClearData and both ExportData overloads. The parameters are typed with the API3 SourceDataType and NumberOfGraphPoints. Instance is a DalleVex.API measurement, and its methods take the DalleVex.API enums of the same names. These are two distinct types that only share a name, and C# has no implicit conversion between unrelated enums, so every one of these calls fails. MeasurementType has the same problem in the other direction: the property returns the API3 enum but reads the DalleVex.API one from Instance.

The simplest fix that keeps the API3 surface untouched is an explicit enum cast at each call site. I cast to DalleVex.API.SourceDataType or DalleVex.API.NumberOfGraphPoints going in, and to the API3 MeasurementType coming out. I spell out the fully qualified name so it is clear which enum is the target, because the unqualified names resolve to the API3 ones inside this namespace. I could instead write a mapping function with a switch over every member. That would guard against the two enums drifting apart, but it adds a lot of code across many wrappers for enums that are probably kept numerically aligned. I'd rather check the aligned values once than maintain switches.

The cast carries a risk: it converts by underlying value, not by name. If any member of the API3 enums has a different numeric value from its DalleVex.API counterpart, or exists in only one of them, the call silently maps to the wrong data type or point count. An undefined value also passes through unchecked. The existing comment already notes that dataType and dataIndex are not validated here, and that stays true. I need to compare both enum definitions side by side before relying on this. The same pattern has to be applied to every wrapper class in API3. Those include AnsiS322ImdFrequencySweepMeasurement, which goes through API.IMeasurementBase and API.IMeasurement casts of Instance, and probably more measurement types beyond the ones I've touched. I'll search for any remaining direct pass-throughs of these enums.

A test should go through each enum member in turn. For every member it should check that the cast lands on the DalleVex.API member with the same name, for SourceDataType, NumberOfGraphPoints and MeasurementType alike. That pins down the value alignment the casts depend on. A round-trip test through a wrapper, setting notes or visibility for a given data type and index and reading them back, would confirm that forwarding still reaches the right entry.